Credentials a user is allowed to see sometimes go missing from their credential list. This happens when the user or group IDs stored in a credential's allowed-users entry differ only in letter case from the IDs the server compares them against. The listing should match these IDs regardless of case, so everyone who is allowed sees the credential.

While building the list of credential names, the code loops over every CredentialConstruct. It adds the name if AllowedUsers contains the system root user or the current user's ID. Failing that, it checks each of the user's enabled group IDs in userOrGroupsEnabledIDs. AllowedUsers is probably a single string here, and Contains on a string is an ordinal, case-sensitive match. The IDs look like GUID-style strings that can be written in upper or lower case depending on where they came from, so a stored "{ABC…}" never matches a looked-up "{abc…}".

The smallest fix is to keep the same search and make it ignore case. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of zero or more, since that overload exists where Contains with a comparison may not. Upper-casing both sides would allocate new strings for every item. All three checks need the same treatment: root user, user ID and group IDs. A test should store a credential whose AllowedUsers holds an ID in a different case from the user's ID, and then expect the credential to be listed. A second case should do the same through a group ID.